Every engine test class repeats the same setup and teardown: a temporary data folder, resetting EngineHost, restoring the log writer and command output, and deleting the folder. Some classes also copy the same Run, Get and Text helpers. Move this into one shared place so the classes stay consistent and new tests don't copy it again.

FrameworkTests implements IDisposable itself. It keeps a private dataFolder under the temp path with a GUID suffix. Its Dispose unpauses the game for PauseCause.Menu, calls EngineHost.Reset, sets EngineHost.LogWriter back to Console.Error and deletes the folder if it exists. The other engine test classes repeat nearly the same teardown, and several also reset Commands.Output and copy the Run, Get, Text or Shown helpers. I am moving all of that into a common EngineTest base class that owns dataFolder, the teardown and a StartHost that fills in DataFolder. Each test class then inherits from it.

In FrameworkTests, the one thing specific to the class is unpausing. I keep that in an override of Dispose and call base.Dispose afterwards, so the game is unpaused before the host is reset. The base also resets Commands.Output, which FrameworkTests did not do before. That reset is harmless here. Any code that reads dataFolder now needs the base to expose it as protected.

The existing tests are enough to check this. They should still pass in the Engine collection and still leave no temp folders behind.